The preprocessor code that builds print-ready PostScript has naming clutter that slows reading and review. A rotate flag carries a stray numeric suffix, and the clear-pattern loop declares locals that nothing uses, which draws compiler warnings. Clean this up so the code reads plainly and builds quietly, while keeping output files, page splitting and rotation behaviour exactly as they are now.

In the generator method, the "Rotate" job property is read into a local called rotate2. It is then used twice: once to force " --pagesize 1 " into allowedSwitches when rotating or when the job is not for print, and once to call doctor.Rotate when offsetMode is off. There is no other rotate variable in the method, so the suffix only suggests a second variable that does not exist. I'll rename it to rotate next to its sibling tumble and update both uses. Later, inside the foreach over clearpatternWidgets, the locals top, left and totalFormPages are assigned and never read. The AddClearPattern call already reads widget.Left, widget.Top and the other widget fields directly, so I can delete those three lines without changing the arguments.

This is a pure tidy-up, done alongside similar renames elsewhere in the preprocessor such as apg to evmetixPsGenerator and intPageNumber to pageNumber. The conditions and calls stay the same. To check it, I'd run existing jobs with Rotate set to true and to false and with Print off, and confirm that the switches, the per-page splitting and the rotated output match what the code produces now, and that the unused-variable warnings are gone.